Every check of an event kind currently casts the result of `AthleticEventMap.GetValue(...)` to `GenericCodeValue` before reading `.Code`. This happens across the relay, long-relay and mixed branches. The casts are noisy and repeated everywhere. The comparisons should read directly off the lookup result, with no change in behaviour.

Right now this branch decides whether the event is a relay or an 800m long relay. It compares `intParamSyumokuKb` against the `Code` of the "Relay" and "LongRelayRace" entries, casting each lookup result to `GenericCodeValue` first. When either matches, the query gets KYOGISYAFLG 1; every other event gets 0. The same cast pattern appears in many places in the CM01700 screens, for "Relay", "LongRelayRace" and "Mixed". It only exists because the lookup's declared return type lacks `Code`.

I want `GetValue` to hand back something that exposes `Code` directly, so callers can drop the cast. I'd rather change the lookup once than add a helper per key or keep casting at every call site. This condition keeps the same two keys and the same equality checks, so the flag logic doesn't change.

Every caller that still casts needs updating, and I should still check the remaining ones across the project. A test should pin down that relay and long-relay codes still yield flag 1, that other kinds yield 0, and that the "Mixed" checks still match.